The quit-confirmation coroutine on the home screen is named "WaitForQuiteApplication", a misspelling of "Quit". The same misspellings run through the other scripts. The name should read correctly so searches and code reviews find it. Behaviour must not change.

Today, when the quit flag is armed, `Home` sets `allowtoquit` to true and shows `QuitTExt`. It then starts `WaitForQuiteApplication`, which waits three seconds of scaled time, hides the text and clears the flag. Nothing is broken. The name is just wrong, and `RoadMove` has a coroutine with the same misspelling. I'm renaming it to `WaitForQuitApplication` in both places, alongside the `Car…Controlle` and `BikeRoatateOff` fixes, so the spelling is consistent across scripts.

The call site passes the method directly to `StartCoroutine`, not as a string, so the compiler catches any reference I miss here. Anything that starts or stops this coroutine by its string name, or that calls it through messaging, would only fail at runtime, so that still needs a search. I'm leaving the `QuitTExt` field alone. It is probably wired up in the inspector, and renaming a serialized field would drop that reference. A check should confirm the text still shows, then hides and disarms the flag after three seconds while `timeScale` is above zero.